When the server's version file or resource list cannot be downloaded, the loading scene keeps retrying forever, even after the retry budget is used up and the player has been asked to quit. It should stop after a fixed number of attempts and prompt only once.

In both the version handler and the resource-list handler, a failed load destroys the loader and then, whenever isLoad is false, queues the same URL again with WWWResourceManager.AddLoadTask and calls DoLoadTask. The counters loadServerVersionNum and loadServerResListNum probably track how many attempts remain, and somewhere they probably lead to the "Could not get the…" quit prompt. The re-queue ignores them, though, so requests keep going to the server after the budget is spent, and the prompt may fire again on each failure.

The smallest fix is to add the counter check to the retry condition itself, requiring loadServerVersionNum or loadServerResListNum to be at least zero. I'm not moving the counting or the prompt logic. I should still check where each counter is decremented and compared, so that the last allowed attempt goes out and the prompt fires exactly once. A test should remove ver/version.txt and then res/resList.txt in turn. Each case should check that the box appears, that its text starts with "Could not get the", and that the missing file is requested exactly 6 times even after the run continues.